The translation memory window only shows the session's memory entries and converts temporary entries into authorized ones. It has no way to attach a translation memory to a project that lacks one, or to detach one. A user with the right to create or add translation memories has to go somewhere else or can't do it at all. From the window's menu, that user should be able to do three things. They should be able to create a new translation memory: a database on the master server for database projects, or a TMX file otherwise. They should be able to add an existing one. And they should be able to remove the project's memory without deleting it, after which the grid and the menus update.

Right now the window builds one submenu under Tools, mnuTranslationMemory, with one entry: convert temporary entries. UpdateMenuStates enables the submenu only when there is a data source, the session has a TranslationMemory, and TaskRights.CanReadTranslationMemory holds. So a project without a memory gets a greyed-out submenu, even for a user whose rights say they may create or add one. The need is three more entries: create, add and remove. The enabling logic has to be reworked too, so that the submenu opens when the user can add, even without a memory. Create and add are enabled only when there is no memory yet. Remove is enabled only when there is one. Convert keeps its existing condition. I base "can add" on a data source being present and TaskRights.CanCreateOrAddTranslationMemory.

Create and add share most of their work, so I route both through one AddTranslationMemory(bool create). It branches on whether the data source is an IDbDataSource. For database projects I reuse the existing dialogs rather than writing new ones. frmCreateDatabase and frmOpenDatabase currently assume project databases, so each gets an optional TelviniaDBType parameter that defaults to Translation. Existing callers keep their behaviour, and here I pass TranslationMemory. frmOpenDatabase then lists translation-memory databases, and frmCreateDatabase creates one of that type. The chosen name goes into a PostgresDBTranslationMemory on Session_.TEMaster. For file projects I use a SaveFileDialog or an OpenFileDialog filtered to TMX. When creating, I first save an empty TMXDocument whose SourceLang is the project's EffSrcCul, then build a TMXTranslationMemory with the session's username.

For a newly created memory I call PrepareTranslationMemory with the project's source culture. Then, in every case, I open it and register it with DataSource.AddTranslationMemoryConnection. All of this sits in one try block. Any failure is logged through ErrorManager and shown with the generic error box, and then the method returns before anything touches the session. That way a half-attached memory never becomes Session_.TranslationMemory. Only after success do I assign it, reload the grid, refresh the menu states and notify AfterOpenTranslationMemory, so other windows can react.

Remove is the counterpart. It does nothing when either the memory or the data source is missing. It calls RemoveTranslationMemoryConnection, which detaches the memory and leaves it in place. On failure it reports the error and returns without clearing the session. On success it nulls the session's memory, reloads, updates the menus and notifies AfterCloseTranslationMemory. The header comment should say that the memory itself stays.

Edge cases to watch. Cancelling any dialog must return quietly, with no error shown. LoadEntries must cope with a null memory after removal, so I will check that. The handlers are public so a test can call them directly. The menu text needs three new language keys: WindowTranslationMemory.mnuTranslationMemoryCreate, mnuTranslationMemoryAdd and mnuTranslationMemoryRemove. These probably have to be added to the language resources as well. The new using directives for Telvinia.DbFactory and Telvinia.TE.XML are for the database type and the TMX document.

A test should cover the database path from start to finish. It opens a project database that already has its languages set, then invokes HandleClickTranslationMemoryCreate from the window. It fills in the create-database dialog by name through a timer, since the dialog is modal. Then it asserts that the new memory is attached and gives a match for the project's source text. The existing fixture's language setup can be pulled into a helper so the database project gets the same settings and no dialog asks for languages. Cleanup should register the new "tm_" database with the fixture.